When a board is pulled and a hole or cutout has both moved and changed shape, the part ends up with a duplicate feature instead of a single recreated one. The change types are also hard to read: Modify, Modified and Changed sit side by side, and it is not clear which one means a shape change and which means a property update. Shape edits and property edits should be clearly told apart wherever changes are handled, and each changed object should be recreated exactly once.

In this file, the helpers that pick the hole or cutout out of a change read NewObject for Add and Modify. DisplayNew reads BoardObject instead. The expanders turn an Add or Modify into a DisplayOld item for BoardObject followed by a DisplayNew item for NewObject. In every one of these places, Modify really means "the geometry changed." The collaboration code uses ShapeChanged for that same idea, while elsewhere Modified and Changed stand for property edits. One concept has several names, and that makes it easy to match on the wrong one.

I'll standardise on two names. ShapeChanged is for geometry and PropertiesUpdated is for property edits. Here, every Modify case becomes ShapeChanged with the same behaviour. I'm choosing a real rename over keeping Modify as an alias, because an alias would leave the ambiguity in place. The Sweep and DisplayNew cases stay as they are. I also reword the comments that say "Add and Modify" so they describe an Add or a shape change. The region and bendline queries and the RF20 update loop move their property-change matches to PropertiesUpdated. The comment there that still says shape changes use Changed needs another look.

The duplicate comes from the pull loop, where a Move and a ShapeChanged on the same object each delete the feature and queue the object again. It should skip the object when it is already in boardObjectsToAdd. Other users of the old enum members still need a check so nothing keeps matching a name that no longer means what it did. The pull test should stop merely checking that a 4.0 mm hole exists at (10, 10). It should assert that exactly one hole exists, so a second copy fails the test.